The template loader silently swallows every exception while it scans a folder, so an add-on that fails to load simply disappears with no error. Only files that are not .NET assemblies should be skipped. A broken add-on should fail loudly, so the problem is found rather than hidden.

Today `InitList` walks the folder and wraps each file's handling in a bare catch. Anything thrown is dropped: a native DLL that is not an assembly, but also an add-on whose constructor or resource dictionary blows up. I'll narrow the catch to `BadImageFormatException`, which covers the non-assembly case, and let everything else propagate. Because `_initiated` is only set after the loop, a throw leaves it false, so a later call scans again. The comment claiming only the first call scans becomes wrong and must say a successful scan is what locks it. I'm not adding a wider list of exceptions, since that would just bring back the silent skipping.

The existing scan test points at `AppContext.BaseDirectory`. The add-ons deployed beside the tests can't read their dictionaries without WPF, so that scan would now throw. I'll have the test create a subfolder there, copy only the test assembly into it (overwriting, so reruns work), and scan that. The test still pins down that each handler's templates are grouped under the right case, such as "TreeView" and "MainView". Since `_initiated` is static, I still need to check whether another test initiates the loader first.